The outline-measuring code in the MetalDesign utilities is cluttered with explicit casts of a Curve to GeometryBase before calling Transform and GetBoundingBox. A Curve already exposes those methods, so the casts only add noise and make the code harder to read. Tidy these call sites. Measurement results must stay exactly the same.

In the method that returns the outline's width and height, and in the one that fits a plane with a width and height, the code duplicates outer.Curve. It then casts the copy to GeometryBase to call Transform(ToMmXY) and GetBoundingBox(true). The fallback branch, used when the solver rejects its input, does the same cast to get the axis-aligned box. Curve derives from GeometryBase, so both methods can be called straight on the Curve. The casts are redundant. They probably came from a habit of resolving the member explicitly, but nothing on Curve hides Transform or GetBoundingBox(bool), so the same methods run either way.

I'll drop the casts at all three sites and leave the rest alone. That includes duplicating before transforming, so the stored document-unit curve stays untouched. Behaviour should not change. If a test exists, it should check that widths, heights and the fallback plane for a known outline come out the same as before, and that outer.Curve is not transformed afterwards.